After a user logs in, the main form cannot load that user's rights or user data. The request names the data source and the current user's ID run together, so the lookup fails and startup exits. Both must load correctly for the logged-in user.

After LogUser succeeds, the main form builds sTmp by joining "DT_UserRought" or "DT_UserData" directly to UserID.ToString. It then passes sTmp to OpenTable for DT_UserRights and dtUsers. The result is a single token such as "DT_UserRought12". OpenTable probably splits this string into an object name and its arguments. If so, it looks for a source with the fused name, fails, and jumps to Out, so the rights table and user data never load. I fix this by putting a single space between the name and the ID in both places.

I keep the change in the caller rather than making OpenTable guess where a name ends and a trailing number begins. Other callers probably already pass strings with a separating space, and a parsing heuristic could break names that really end in digits. I still need to check other calls in the project for the same fused pattern. A test should pin down that, for a given UserID, OpenTable receives the name, one space, then the ID, that both tables open, and that dtUsers has rows for an existing user.